The RALVIMEX/WELTAVEX stock add/delete screen opens, but its form-level start-up code never runs. The screen is not sized and the main menu is not set up. Choices made in popups are not applied when the form is activated again. Closing the screen does not tidy up after it. All of this should work the way it does on the other RF screens.

In frmStockAddDeleteRALVIMEX_WELTAVEX, the three form event routines frmStockCount_Activated, frmStockCountCartonCount_Load and frmPickingCarton_Closed have the right signatures but no Handles clause. Nothing wires them to the form's events, so they are dead code. Load never calls modUI.InitFormSize or modUI.InitMainMenu1. Activated never applies the popup result or clears the remembered control name. Closed never reaches the CloseForm branch when MinimizeBox is False. The routine names look copied from other screens, which is probably how the clauses got lost.

The smallest fix is to add Handles MyBase.Activated, Handles MyBase.Load and Handles MyBase.Closed. That matches how the other form classes declare their Load and Closed handlers; they declare Activated with Handles Me.Activated. I will not use AddHandler calls in the constructor; a wrong name or a double registration could then fire a handler twice. I should check that nothing else, such as the designer partial class, already wires these routines, because doing it twice would duplicate work. A test should open the form and confirm it is sized with the menu in place. It should pick a value from a popup and see it applied only once. It should close the form and confirm CloseForm runs only when MinimizeBox is False.